Two explanatory comments in the MainScrF gear screen code wrap at odd points. One sits above the left panel box, the other in the ButSelectItemHH choice loop. Their first lines run past the width the surrounding comments keep, which makes them awkward to read in narrower editors and in side-by-side reviews. The comments should wrap consistently with their neighbours, and their wording and the code's behaviour should stay unchanged.

The comment above the Draw_NewBox call describes a left panel 300 wide with one row per gear slot, and a right panel that holds the choices for the chosen slot. Its first line runs into the clause about the second box. The comment in the ButSelectItemHH loop says choices 3 to 5 are drawn over base texture 0, as in the noseband row, and that only the top draw's result becomes the hit rect. Its first line also runs long. The neighbouring comment about the scroll view starting 20 below the box top already wraps at a shorter width, so these two stand out.

I am only moving words between lines. The text of each comment stays word for word the same, because the facts in it still hold: the 300 width, the 3 to 5 range matching the idx >= 3 && idx <= 5 check, and the texture index 0 used in the DrawButtonDown call. I am not rewording anything, so no comment can drift from the code. Nothing executable changes and no other file needs an update, so there is no behaviour for a test to pin down. A build still passing is the only check that applies.